In the City scene, the village panel view starts up too early. It wakes before the views of the panels it manages, and it hides those panels. As a result their Start never runs, so their setup is skipped and they can come up uninitialised later. VillagePanelView should initialise only after the panel views it controls, so that every panel is set up properly whether or not it begins hidden.

Right now the City scene lists VillagePanelView among its Roots next to CityController, HeaderView and the others. Roots are probably built and woken before the objects listed under Holds. That means VillagePanelView wakes first and hides the panels it owns, and the views on those panels never get their Start. The fix is about ordering. I take VillagePanelView out of Roots, add a "VillagePanelView" entry to Objects, and hold the component on that object through a "/VillagePanelView" entry placed after the panel entries such as villageListPanel. The same pattern already covers MainCamera with CameraController. I add a short comment on why the order matters, since someone could otherwise reorder it.

I would rather not add a flag or a delay inside VillagePanelView. The scene description already controls wake order, and moving the component there keeps the fix local. I still need to check that Holds really wakes in listed order. I also need to check that any Links targeting VillagePanelView resolve against the new object path rather than the old root. A test should load City and assert that each panel view's Start ran even though VillagePanelView hides its panel.